When a company is looked up by its INN, the search currently goes across all inspectorates first and only falls back to the current inspectorate if nothing turns up. Companies should be searched like persons are: the current inspectorate first, and all inspectorates only when nothing is found there. That way local records take priority.

When juridicalInn is not empty, the code first calls GetPersonByINNAllInspectorates and calls GetPersonByINN with currentInspectorateId only if that returns an empty list. That fallback can never find anything. A record in the current inspectorate is also in the all-inspectorates result, so if the first search finds nothing, the narrower one finds nothing too. The real effect is that companies always come back from every inspectorate, and matches from other inspectorates get mixed in with the local ones. The fix is to swap the two calls so this matches the person path, as the comment describes it: current inspectorate first, then all. I am not adding a merge or dedupe step because the person search works the same way.

Any callers or other files that rely on the old order probably need a look. A test should check three cases. If a company exists in both the current and another inspectorate, only the current one is returned. If it exists only elsewhere, the fallback finds it. If juridicalInn is empty, neither lookup runs.